In the docking test harness, the actions that answer modal dialogs often contain assertions. When one of them fails, the exception is raised inside the dialog's own message loop. It does not reach the test that queued the answer. The dialog can be left hanging or the failure lost, and the test may pass or stall instead of failing clearly. Assertion failures raised while a dialog is being answered should fail the test that caused them, with their original stack trace. The unused settings-file accessor on the started program can also go.

Today UserAnswers dequeues the next queued action and calls it directly on the dialog. Those actions run while a modal dialog pumps its own loop, often from inside a WinForms event. An exception thrown there is caught or swallowed somewhere in the framework's event handling, so the xunit test frame never sees it. The dialog also gets no result, so it may stay open and block the rest of the test.

I want to catch whatever the answer action throws and store it in a static Failure field on UserAnswers. I also set the dialog's DialogResult to Cancel so the modal loop ends. StartedProgram.Pump is what tests call after driving the UI, so it is the right place to pick the stored exception up, clear the field and rethrow it. I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the assertion's original stack trace survives. A static field fits because Pump is static and any UserAnswers instance may be the one that caught the failure. A per-instance field would need plumbing that Pump does not have. Dispose also clears Failure, so a failure nobody pumped cannot leak into the next test.

There is an edge case. If two answers fail before a pump, only the last one is kept. That is acceptable, because the first failure already fails the test. Cancelling is a reasonable neutral exit, but code after the dialog may then behave as though the user cancelled. The rethrow in Pump makes that moot. Tests like the new session, flyout and backstage ones should show a failing assertion inside an answer surfacing at the next Pump, not being lost. SettingsFile has no callers, so I drop it and its blank line.